The star icon script's animation code is hard to follow because of its local names. In the two star animation methods and in ResetMe, the list of tweens being cleared is called songScales and thisSongScale, though it has nothing to do with songs. The two new tweens are just star and star2, which says nothing about which one grows the icon and which one shrinks it back. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly the same: same scales, durations, delay, curve and sprite swap.

Each star animation method follows the same pattern. The first one, just above AnimateThisSummary, gets every TweenScale on the object and destroys it. It then adds a tween that scales from 1 to 1.3 over one second, taking its animationCurve from this.GetComponent<TweenScale>(), and plays it. Next it sets the UISprite's spriteName to _sprite. Last, it adds a second tween that scales from 1.3 back to 1 over 0.3 seconds with a delay of 1. AnimateThisSummary does the same but uses 2 as the peak. ResetMe runs the same destroy loop, then sets localScale back to 1 and dims the icon. The logic is fine. The problem is the names: songScales and thisSongScale look copied from song-related code, and star and star2 hide the grow-then-shrink roles that the comments have to explain.

I'll use oldTweens and oldTween for the clearing loop, and growTween and shrinkTween for the two new components. These names match the existing comments, which already talk about "the grow tween" and "this shrink back". That lets a reader follow the sequence without needing the comments as a key. I'll apply the same names in all three places so the repeated blocks still read as the same idea.

The code suggests a bigger cleanup. The two animate methods differ only in the peak scale, and all three methods share the destroy loop, so a helper taking the peak value would be natural. I'm choosing not to do that here. The curve lookup depends on Destroy being deferred to the end of the frame. As the comment says, GetComponent<TweenScale>() still finds a tween that existed before the call. Moving that line into a helper, or reordering it relative to AddComponent, could change which component supplies the curve. If no tween existed beforehand, it probably returns the newly added grow tween itself. A pure rename cannot affect any of this, so I'm keeping the statement order and every literal exactly as they are. The repetition can be extracted later as a separate, deliberate change.

One detail to watch is that I must not touch this.GetComponent<TweenScale>() while renaming. It is not a reference to the local, and replacing it with growTween would change behaviour whenever an older tween was present. The same goes for the sprite assignment between the two tweens and the 0.2 alpha handling in ResetMe. All of these stay as they are.

The same naming cleanup applies in other scripts. These are the bubble-spawning scripts that use Bubbleasda and sprayeColor, Bar's generic num in the colour and particle switchers, and balance_bonus's _spawnedAchievement plus its redundant scoreLabel alias. In speedModifierNumber, the private field _spawnedScore becomes _spawnedBubble. Because it is a field rather than a local, I still need to check every use inside that class before renaming it. Every other rename is local to a method and carries no risk beyond a compile check.

A test should show that nothing observable changed. After the first animation method runs, the object should have a tween from 1 to 1.3 with duration 1, and a second tween from 1.3 to 1 with duration 0.3 and delay 1. Any earlier tweens should be gone at the end of the frame, and the sprite name should equal _sprite. The summary variant should show the same structure with 2 as the peak. ResetMe should leave no TweenScale components and a localScale of 1. The grow tween's curve should still match the curve of the tween that was present before the call.